Opening the rain water harvesting marking form and filling its grid can fail, so a storage structure with its start and end levels cannot be marked, and nothing reaches the view afterward. The grid should reliably show the structure, Start Level and End Level rows ready to mark.

When the grid is filled, each Rows.Add call passes four values: the name, "Mark", an empty cell and a key. For the structure row the key is cboRainType.SelectedValue.ToString(). That throws if SelectedValue is null, which probably happens when no type is bound or selected. The fourth value also probably has no matching column in dgvRainWaterHarvesting, so it is either dropped or rejected. The key is not read back from the grid, as far as I can tell, so I will confirm how the click handler identifies each row before relying on that.

I will pass only the three values the visible columns take, and leave the row order unchanged: structure, start level, end level. The comment above still mentions a fourth value and needs a look so it matches. A test should open the form, mark all three rows and check that the marks and the view are correct.